The rock volume view in the AxNP section can crash with a null reference when the selected distribution info on the GFC input is cleared, or is set without a mapping. The view should tolerate a missing selection or mapping, and not emitting the P90/P10 limit option in that case is fine.

The view builds an array of observables for the distribution limit option. One of them watches GFCInput.ViewModel.SelectedDistributionInfo and filters with a Where that reads x.Mapping.Parameters directly, then maps matches to DistributionLimitOptions.ReadOnlyMinMaxAndLimitToP90andP10. WhenAnyValue emits the current value, and the selected info can probably be null at startup or when the selection is cleared. Mapping may also be null. Either case throws inside the predicate, which probably tears down the subscription or surfaces as an unhandled error on the UI thread.

The smallest fix is null-conditional access in the predicate, x?.Mapping?.Parameters. A null flows into the `is` pattern check as false, so those values are simply dropped. That is the right outcome, since there is no uniform P90/P10 parameters to react to. Filtering nulls with a separate Where would work too, but it would not cover a null Mapping. A test should set SelectedDistributionInfo to null, and also to an info whose Mapping is null, and confirm nothing throws and no option is emitted.